The AP bank file import report adapter mishandles scheduled tasks in two ways. When it loads parameters from a system agent task into an adapter that has none yet, the task's settings are ignored. When it saves a process task, the task is recorded under the Labor Edit report's form name. Both should work correctly for this report.

In GetParamsFromAgent the adapter fetches newData from reportBO.GetParamsFromAgent. It then decides whether to replace its data by checking reportData.APBankFileImportReportParam.Count instead of newData. So a fresh adapter with no parameter rows never merges the agent's parameters, even though newData holds them. The test should be on what came back from the agent. With that, a new adapter gets the task's row. An empty result leaves reportData alone rather than clearing it. Separately, the save path calls SaveProcessTask with "Erp.UIRpt.LaborEdit", which probably comes from a template. Because of it, saved tasks point at the wrong form. It should be "Erp.UIRpt.APBankFileImportReport".

The tests should pin down both fixes. A new adapter calling GetParamsFromAgent("SystemTaskAgent", 1, 1) should end up with the task's TaskNote, "Daily import". After saving, the stored ProcessTask row's FormName should be the AP bank file import report name.